The project's code now draws its shared helpers (GUID formatting, NZ null handling, the Bundesland enum and names) from the Standard.Components library. This file still calls them through the bare name clsGlobalFunctions, which probably no longer resolves cleanly to that library's class, so the build is at risk. The observation detail table (GUIDs, Merkmal, origin, creator and owner names, place) and the taxon-by-state warning must keep their current output. They should just be bound explicitly to the library's helpers, consistent with the other classes being moved over.

This part of clsFunctions does two things. First, it fills _DataTable_DetailData with Bezeichnung/Wert rows for an observation (oBeobachtung). GUIDs are shown in standard form through FormatGUID_Std, or as empty text when the GUID is blank. Text fields go through NZ with an empty default. The creator and owner are looked up in tblUser with DLookup, and the formatted GUID is shown when no user name comes back. Second, it checks whether the chosen taxon is valid in the configured Bundesland. The check only runs when App.System.Bundesland is not Bundeslaender.None and IsAlertBundeslandArten is on, and GetBundeslandName supplies the state name for the message text; the dialog's main instruction that also uses it is overwritten with "Ungültiges Taxon!". Every one of these helpers is reached through the unqualified name clsGlobalFunctions.

The need comes from the move to the Standard.Components library. Other classes, such as clsAtlas and clsBatBaseBeringungen, are being switched to Standard.Components.clsGlobalFunctions, and clsAtlas also moves to the library's eDBMS member names (eOracle, ePostGreSQL). A new clsUser imports NORNERIO.Standard.Components. Once both the project's own class and the library class are in reach, the bare name clsGlobalFunctions is probably ambiguous, or it binds to the wrong class. Either way the compile fails, or a call silently lands in the old code. I want each call here to say plainly which class it means.

One option is an Imports line at the top of this file. That does not remove an ambiguity when the project also defines a clsGlobalFunctions in scope, and it leaves the binding implicit. Writing Standard.Components.clsGlobalFunctions at every call site matches what the other files are doing, and a reader can see where each helper comes from. The relative form Standard.Components relies on the root namespace, probably NORNERIO, to resolve. I'll confirm that in the project settings rather than assume it. Renaming or deleting the project's own helper class is a broader step and belongs elsewhere.

The enum comparison needs care. App.System.Bundesland is compared with Standard.Components.clsGlobalFunctions.Bundeslaender.None and passed to GetBundeslandName, and A.Bundeslaender.Contains takes the same value. All of these must use the library's Bundeslaender type, or the comparison or the Contains call will fail to compile or will need a conversion. I still need to look at how App.System.Bundesland and the taxon's Bundeslaender collection are declared. The FormatGUID call inside the DLookup criteria takes the connection, a separator and a flag, and the library overload must accept those same arguments. The NZ calls wrap DLookup results that may be DBNull, so the library's NZ must return the default in that case as well.

Other files probably still use the bare name, and each of them needs the same treatment, including any eDBMS member renames. A search for unqualified clsGlobalFunctions and for the old eDBMS names across the project should find the rest before the build is tried.

Behaviour should not change, and a test should pin down this output. Blank GUID_Daten, GUID_Ort, creator and owner values must give an empty Wert. A filled GUID must come out in standard form. A missing user name must fall back to the formatted GUID, and a found one must show the name. A null Merkmal or ReferenzNr must give empty text. An origin without a name must show its formatted GUID. For the state check, Bundesland None must skip the warning, and a taxon missing from the configured state must produce the message with the correct state name.